On the calendar page, swiping the day view left or right should move to the next or previous day, but the day-swipe handlers are not typed as swipe handlers. The page's starting date also carries the current clock time instead of being a plain calendar day. Both should work cleanly.

Today `OnDaySwipeLeft` and `OnDaySwipeRight` take a `DateChangedEventArgs`, which is the date picker's argument type and not the one a swipe gesture passes. A swipe recognizer's Swiped event hands over a `SwipedEventArgs`, so these handlers probably cannot be attached as written: either the XAML fails to compile, or loading the page throws. The month handlers above them need a look to confirm which signature they use. The bodies, with their stay-in-the-month bounce at the first and last day, do not depend on the argument, so only the parameter type changes.

In the constructor, `CurrentDate` is set from `System.DateTime.Now`, so it holds a time of day. A direct equality match of `CurrentDate` against a midnight-based date then misses. `CalendarViewModel` strips the time with `date.Date`, but the page itself may compare `CurrentDate` directly. Using `DateTime.Today` makes it a plain day from the start. A test should check that the day view opens on today's workouts, and that swiping steps one day within the month without leaving it.